In the billing detail screen, database errors are swallowed silently. If the previous-balance lookup fails or returns a null, the field just shows a default with no message. If the transaction fails to start, the save goes ahead anyway. Users should see the error, and the save should stop instead of running without a transaction.

Right now the previous-balance (zenzan) lookup casts tab.Rows[0]["zenzan"] straight to decimal. A NULL aggregate from the database therefore throws an InvalidCastException. The empty catch hides that exception, and txtZenzan gets whatever d held before. The other case is in the save path: fb.BeginTransaction() sits in a try whose catch is also empty. A failure there leaves tran unassigned, probably null, and the code carries on to apply billing and payment changes outside any transaction. I'll treat a DBNull zenzan as "no previous balance" by checking for it before the cast, so d keeps its default. Any real exception will go to common.MessageBoxEx.ShowError with its message.

When BeginTransaction fails, I'll show the error and return immediately, so no partial, non-transactional update can happen. That beats trying to continue with a null tran. A test should check three things: a DBNull zenzan yields the default amount with no error shown, a lookup exception shows its message, and a transaction failure changes no rows.